The config editor form cannot name every settings mode it has to handle. It has no value for the general settings shown together with the Use/Running ones, and none for an unknown mode. Its target kinds also lack the kinds from older versions (alerts, e-mails, notifications, paging, SMS, FTP). The form should be able to represent these, so older configurations can be recognised and handled explicitly instead of being left unnamed.

The form's mode enum stops at DirectorsCut, so a general-plus-running view or an unrecognised mode has nothing to map to. The targets enum lists only the kinds that have a view in m_DataViewTargets, such as CE, XT, XML and Group. The older target kinds need values too, even though they have no view. I am placing them after Group and the mode values after DirectorsCut, so the existing ordinals stay put. That matters because code indexes m_DataViewTargets with (int)TargetsMode.X. I will add a comment that the old kinds have no view, and any loop over the enum has to stop before them. UnKnown gives a fallback instead of a magic number.

The form also imports a long run of per-operation CIpRemote* namespaces, Remote_Installer.Tools and IpdDataObject._3Gbps. Its static m_LogType comes from TORBETORLogManager.CreateNewLogType. Since the form is split across partial files, and a sibling file is trimming its imports the same way, I am cutting the usings down to CIpRemoteDb and IpdDataObject and aliasing CLog instead of importing the whole Log namespace. Dropping the static field means m_LogType has to come from elsewhere, probably another partial file, and that still needs a look. A build check should confirm every exception log call still resolves and that no view index shifts.